Three small things misbehave today. Dumping the database a second time to the same file fails instead of replacing the earlier dump. A product added on this device does not show its name in lists until the name cache is rebuilt some other way. When the log file is opened again, new text is written over the start of the old log instead of after it, so earlier lines are lost or garbled. I want repeated dumps to work, new products to be named at once, and old log lines kept.

DumpDB opens its target with FileMode.CreateNew, which throws when the file already exists, so a second dump to the same path cannot work. FileMode.Create truncates or creates, which is what a dump wants. In AddProduct the upsert runs and OnDbChanged fires, but the product-names cache is not refreshed. So GetProductName probably stays stale for a product added locally until something else rebuilds the cache. Calling BuildProductNamesCache right after the upsert, before OnDbChanged, means listeners that react to the change event already see the new name. Logger reopens _wrt when it is null or its stream can no longer write, using FileMode.OpenOrCreate. That mode places the stream at offset zero, so new lines overwrite old bytes. FileMode.Append with FileAccess.Write starts writing at the end, and the FileShare.Read setting stays as it is.

For the tests, I extend the existing dump test. It adds a second consignment, dumps again to the same path and expects the line "6, 30, 40". A product test adds two products in turn and checks that GetProductName returns each name straight away. The second product is the one a stale cache would miss. The logger test logs once, then disposes the writer's base stream through reflection on _wrt so that CanWrite turns false and forces a reopen. It logs again, then reads the file with FileShare.ReadWrite, because the writer still holds it. The test checks that some line ends with "first start" and that the last line ends with "second start".

The test file probably needs using directives for System.Reflection, System.IO and System.Linq. I still need to check which of those are already there.